The NMS8x device model menu classes no longer build reliably because the bare `EnumUserLevel` name in the `UserLevelValidityAttribute` entries does not resolve cleanly. Other types named `EnumUserLevel` are probably visible in these files now, so the compiler either reports an ambiguity or could bind to the wrong type. Every menu must keep pointing unambiguously at the EDD data types user-level enum. Each menu also has to keep its current access level (Maintenance, Service, Operator, BasicUseOnly). Without that, the device model does not compile, and menus could end up shown at the wrong user level.

Every menu definition in this file ends its attribute array with a `UserLevelValidityAttribute`. That attribute takes an `EnumUserLevel` value and the `_String_Parameters_LocalUserLevel` reference. Most menus here pass `EnumUserLevel.Maintenance`, such as "Move displacer", "Temperature", "Sensor calibration", "Diagnostics" and "Board info". "Motor information" and one "Page 1" menu pass `EnumUserLevel.Service`. The enum is named without qualification, so which type it means depends entirely on what the file's usings and the enclosing namespace bring into scope.

The trouble is probably that name lookup is no longer unique. More than one `EnumUserLevel` is likely reachable, which gives an ambiguous reference or, worse, a silent bind to a different enum with the same member names. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x`, which itself contains a `CoDIA` segment. That means even a partly qualified `CoDIA.Extension.EDDDataTypes.EnumUserLevel` could be resolved against `ZenbeFen.Components.CoDIA` first rather than the root `CoDIA` namespace. So I want the reference anchored at the global root: `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel`. I still need to confirm that the intended enum really lives in `CoDIA.Extension.EDDDataTypes` and that it has the `Maintenance`, `Service`, `Operator` and `BasicUseOnly` members used across these files.

I could instead add a using alias at the top of each file, or trim whichever using brings in the competing type. An alias would be shorter, but it adds one more name to maintain per file and could collide again later. Removing a using risks breaking other references in the same file that depend on it. Writing the full `global::` path at each use site is more verbose, but it does not depend on anything else in scope. It is also the same form the sibling menu files need, so every file resolves the enum the same way.

The change is meant to alter only the type each reference resolves to. Each menu keeps the same member it has today: Maintenance stays Maintenance and Service stays Service. The second constructor argument and every other attribute in each array stay as they are. I have to be careful not to shift any level while editing, because a wrong level would quietly widen or narrow who can see a menu. Other unqualified names such as `EnumMenuMethodAccess` stay unqualified in the sibling files. Whether they face the same ambiguity still needs a look, but I am not touching them unless the build says so.

This cannot be a one-file fix. The sibling menu files in the same namespace have the same pattern, with `Operator`, `Maintenance` and `BasicUseOnly` levels, and they need the same qualification or the project still will not compile. I should search the whole device model for any remaining bare `EnumUserLevel` uses, including in places other than this attribute, so none are left behind.

For verification, the first check is simply that the project compiles with no ambiguity errors. Beyond that, a test should read the `UserLevelValidityAttribute` from the attribute arrays of a sample of menus and assert that each one carries the EDD data types enum type with its expected member. For example, "Motor information" should be Service and "Sensor calibration" should be Maintenance. That pins the behaviour so a later using change cannot redirect the binding unnoticed.